The generic popup screen opens and plays its tween but never applies the configuration it is given. The heading, close button, action buttons and data-driven content never appear, and the close button does nothing. Deactivating also leaves old content and buttons behind for the next popup. The popup should show everything its configuration describes, route close clicks to the configured handler, and start clean each time it opens.

At the moment the configure path returns early in some case. Otherwise it goes straight to m_popupTween.PlayForward() without touching the config. Awake only sets m_dialog and calls base.Awake(), and Clear and DoDeActivate are empty. So _conf.Heading, ShowCloseButton, CloseButtonAudioControllerId, Buttons, Data and OnCloseButtonClicked are all ignored. Before the tween plays, I'll store the close handler in m_closeHandler and run the existing ConfigureHeading, ConfigureCloseButton and ConfigButtons helpers. Only when Data is non-null do I create the content view, by assigning null through the type indexer, and then call ConfigContent. In Awake I hook m_closeButton.onClick to OnCloseClicked through EventDelegate, guarding for a missing button. I wire it once there rather than per configure, so repeated opens don't stack duplicate delegates.

For teardown, DoDeActivate purges and destroys m_content, nulls it, then calls Clear. Clear destroys every child of ButtonBar. I copy the children into a list first and unparent each before Destroy, because Destroy is deferred, and a child left parented could still be counted by layout during a same-frame reconfigure. A test should open a popup twice with different button sets and confirm only the second set remains, and it should check that a config without Data creates no content.